Several methods in the fair arena formation panel grab FairArenaManager.tempFormationList into a local variable named `temp`. The same generic name turns up across the module for unrelated things: copied equipment, running totals, row counters, argument arrays. In this file it hides the fact that every method works on the one shared per-team formation list, which makes the indexing and refresh logic harder to follow and review. The locals should have a name that says what they hold. Behaviour must stay exactly the same: same list, same bounds checks, same refresh calls.

In this file, every method that touches the formation data starts by copying FairArenaManager.tempFormationList into a local called `temp`. Those methods are LoadHeroListFromUI, the refresh block that calls RefreshFight per item, GetHeroByIndex, GetIndexByHeroInfo, GetFreeHeroIndex, the clear-slot path, and the swap path near the pet icon handling. Each one then indexes into it per team slot. LoadHeroListFromUI clears it and grows it with new FightSettingInfo entries up to _items.Count. The others only read it, guarded by `itemIndex < temp.Count` or `type != -1 && type < temp.Count`.

The problem is only readability. "temp" suggests a throwaway scratch list. Here it is an alias to a shared static list that LoadHeroListFromUI mutates in place and the rest of the panel relies on. Someone reading GetHeroByIndex sees `temp[type]` and has to scroll up to learn that `type` is a team index into the formation list. I'm renaming the local to `formationList` in every method that uses it. That keeps the link to tempFormationList visible and says what each element is: one FightSettingInfo per team.

One alternative the code suggests is dropping the local and referencing FairArenaManager.tempFormationList directly everywhere. That lengthens every condition and index expression and repeats the static lookup. The local alias is fine; only its name is the issue. Another option is to factor the repeated "loop _items and RefreshFight if in range" block into a helper. That is a real simplification, but it changes structure, and I want this pass to stay a pure rename that is trivially reviewable. The same naming cleanup is happening in sibling panels of the module, where `temp` becomes sourceList, copyInfo, total, rowIndex, attrLabel, rowInfo, args or getInfo depending on role. So I'm following a consistent convention rather than restructuring.

Edge cases are about not changing semantics. The bounds checks stay identical. LoadHeroListFromUI still clears the list first and appends when itemIndex reaches Count. GetIndexByHeroInfo and GetFreeHeroIndex still set `type = -1` before the loop and assign `type = itemIndex` on each iteration. The clear-slot path still requires both `type < formationList.Count` and `type < _items.Count`. I need to check that `formationList` doesn't collide with a field or another local in any of these scopes. In the swap path it sits inside a nested block with `target` and `sourceInfo`, and in LoadHeroListFromUI the loop also declares `icons` and `fightSettingInfo`. Neither clashes, but a compile is the real check.

Nothing outside this file needs to change. The static field keeps its name tempFormationList, and no signatures change. I'll search the file for any remaining `temp` local that refers to the formation list so the rename is complete, not half-applied.

For tests, behaviour is what must hold. A check should populate the formation UI with some teams and confirm that the formation list ends up with one new entry per item. Looking up a hero by uid should return the right team index and cell, and an out-of-range or -1 type should still return nothing from GetHeroByIndex. Clearing a slot should zero uid and unitId and refresh only that team's item. Any existing tests of the arena formation flow should pass unchanged.